When this plugin's item-inserting worker is constructed without an existing folder/user context, the folder URL and the current user's login name, display name and email are never filled in. Inserted items then lack their target folder and author details. Both should always be populated.

The constructor already sets folderUrl and copies loginName, name and email from a user when one branch of its condition holds. When that condition is false, nothing sets these fields. If newThread is true, the object then goes to InsertItems on the ThreadPool with an empty folder URL and no identity. That thread probably can't resolve the folder or the caller by itself, so I want the values captured here on the calling thread.

For the else branch I'll open a SiteWebPair from hostName plus relativeURL and wrap it in a using block so the site and web get disposed. From that pair I resolve theFolder through GetFolder and build folderUrl from the folder's ParentWeb.Url and its Url. Then I read CurrentUser. CurrentUser can be null, for example for anonymous access, so I guard it and leave the identity fields unset in that case. A test should check folderUrl and the user fields on this path, including when CurrentUser is null.